GameContext and GameContext2 are single sealed-off class definitions, so any extra members on them, such as new lists or lookups for the web service, have to be packed into this already long file. I want to be able to add members to both classes from separate files.

GameContext keeps the loaded objects by address and as lists by kind, along with the game type and date. GameContext2 derives from it and exposes the lists the editor's pages and the web service use. Both are ordinary single-file classes. The new functionality goes into other files but needs the private state, for example the byAddress and addresses dictionaries. A separate helper class or extension methods cannot reach that state without making it more visible. Marking both classes partial lets the new file extend them directly, and the constructors and fields stay as they are.

Each partial part has to agree on the namespace, App.Views, on accessibility, and for GameContext2 on the base class, or a part can leave the base out. The other parts probably need a look to make sure they don't repeat modifiers that conflict. Partial by itself changes no behaviour. Tests should cover the members the other files add, not this keyword.